Copying a Query through its XML round trip currently hands back a loosely typed object, so every caller has to cast the result to Query by hand. The copy should come back already typed as the caller's query type, so callers such as the supplemental table's server-side formula check need no cast.

In SupplementalTable, the server-side formula path deep-copies the live query with q.deepCopyViaXML() and casts the result with "as Query". The copy is needed because the row and column members get rewritten on it. The providers are reassigned afterwards, because cubeProvider and serverProvider are lost in the XML round trip. The cast is only there because deepCopyViaXML probably returns a base or object type. With "as", a wrong type gives a null that only fails later, at the next dereference of clonedSrcQuery.

I want deepCopyViaXML itself to return the concrete type, probably through a generic or a Query-typed overload. That is better than leaving casts spread across callers. Once it returns Query, the cast here is redundant, so I drop it and keep the provider reassignment.

Other callers of deepCopyViaXML still need a look. Any cast they make to a different type must keep compiling. A test should check that the copy is a distinct Query of the same runtime type with equal XML content. It should also confirm that changing the copy's rows or columns leaves q untouched.